On the cover letter and the FAX cover letter, a sender with no e-mail address still gets a bare "Mail：" label printed under the sender block. When the mail field is empty, the printout should leave that line out entirely, so the letter doesn't show a dangling empty label.

In both print routines, the sender's mail line is drawn with PrintOutRight whenever m_sMail is not the empty string. By the time it reaches the printer, m_sMail probably already carries the "Mail：" prefix (full-width colon), so an empty txt_mail still yields a non-empty string and the label prints. I'm changing both guards to compare against "Mail：" itself, so the line is skipped when nothing follows the prefix. I'm keeping the prefix where it is built rather than reworking how m_sMail is assembled, because other sender lines may be composed the same way and I only want to fix this one. This needs a look, though. The comparison is exact: a mail value of only spaces would still print. Both the 送付状 and FAX送付状 paths need the same edit. The test should check that with an empty txt_mail the generated PDF does not contain "Mail：" while the TEL/FAX lines still appear. It should also check that a filled-in address still prints.